Two of the ProgrammatorTests each repeat the same setup. They save a serial port configuration at some speed, create an OnlineModeControl filling a form, show the form, and pump until the USB scan has listed one device. The copies differ only in the port speed, so a fix to how the online panel is brought up has to be made in each place. I want that setup written once, with the speed given per test, and the tests' assertions left as they are.

In both tests the setup runs inside Ui.Run. Each test saves a SavableSerialPortConfiguration through AppServices.ConnectionSettings with a null port, a speed (-1 in the first test, 19200 in the second) and TklsModbusFormat.RTU8N1. It then builds a docked OnlineModeControl, adds it to the form and shows the form. Next it takes the registry's SynchronizedCombinedDevices list and pumps until that list holds exactly one entry, labelled "the USB scan". Only after that do the tests diverge. The first asserts the name "TKAR-13000001" and clicks the update button. The second clicks the update button and waits for five devices.

I'll move the save, construction, show and USB-scan wait into one private static helper that takes the form and the speed and returns the control. The form stays owned by each test's using block, so disposal doesn't change. I'm passing the form in instead of creating it inside the helper because the tests size it themselves and dispose it. The helper pumps on Registry(control).SynchronizedCombinedDevices directly. The tests still fetch the list afterwards for their own checks, and it should be the same object they pumped on before.

Ordering matters. The configuration has to be saved before the control is constructed, since the control probably reads the settings when it starts. The helper keeps that order, and it returns only after the scan condition holds. The tests then read the list and assert exactly as before. No production code changes, and the other tests are untouched. Success here means both tests behave identically. The wait message "the USB scan" stays, so a timeout still points at the same step.